The TMEMConfigurator control proxies convert points to 3D vectors through an unqualified `Util` helper. That name no longer resolves cleanly to the DX3D utility class, so the proxies do not build. They should use the DX3D helpers explicitly, and lines, sprites and labels should be placed exactly as before.

This proxy's line update calls Util.getVector(begin, level, 1) in two places: once when nodeChains is empty, to add the first chain, and otherwise to overwrite the first two nodes of chain 0. Inside the ControlProxies namespace, the bare name `Util` is picked up from whatever the usings bring in, and it probably now clashes with another Util type. I will spell out SmartFrame.Generic.Interfaces.DX3D.Util at each call. A per-file using alias would be shorter, but full qualification leaves no doubt at the call site. Here the arguments already match the DX3D signature (Point, Z, scaling), so only the name changes.

Other proxies call getVector with only a Point, or pass `unit:` or DpiScaling. So the DX3D getVector needs defaults (Z 0.0, scaling 1.0) and an IDpiScaling overload that falls back to 1.0 on null. The literal 1 still binds to the double overload. A test should check that the endpoints come out as (X, Y, level) at scale 1, for both an empty chain and an existing one.